Building the ratio report currently runs all four per-cell line fits for every cell, whether or not the report section that uses each fit is switched on. When a section is off, its fit still runs on levels the user never set and can fail or do needless work. Only the fits that feed enabled sections should be computed.

At the end of the per-cell routine the code builds logProxy and bias for each observation. It then always assigns Communalities, Loadings, Eigenvalues and Scores by calling FitRatioLine with level arguments: 1 - Height / 100 with MinValue, FootnoteValue, AlternateSignificanceThreshold and NoteValue. Each fit belongs to one section of the output. When that section is off, its level is probably left at a default that makes no sense. A fit run with such a level may give a bad quantile. The t quantile routine now returns the missing value when df <= 0, which helps a little, but the cleanest fix is to skip a fit that nothing reads. I am guarding each call with the flag that turns its section on. The bias fit runs when ShowFooter or Ceiling is nonzero. Loadings needs MarginFlag, Eigenvalues needs AlignFlag and Scores needs IndentFlag.

The arrays keep their old contents for skipped cells. I still need to check that the writer only reads an entry when the same flag is set. The ratio study tests should pin down that the median, COD, PRD and the level statistics still come out right with only the statistics table on.